The player preferences manager's wrapper is missing managed counterparts for three of its native nested delegate types: depth-of-field kernel size changed, cursor size changed, and voice chat enabled state changed. Code that receives or subscribes to these callbacks has no type to use. The existing screen-space-reflection-preset-changed delegate wrapper is also incomplete. Its class pointer and method pointers are never resolved, and an instance cannot be wrapped around a native pointer, so calling Invoke cannot reach the native method. All four delegate types should be usable from managed code, like the other delegates on the manager.

Right now the nested delegates of PlayerPreferencesManager that I need fall into two groups. OnDepthOfFieldKernelSizeChanged, OnCursorSizeChanged and OnVoiceChatEnabledStateChanged have no wrapper class at all. OnScreenSpaceReflectionPresetChanged does exist as a partial class. It declares static readonly fields such as NativeMethodInfoPtr__ctor_Public_Void_Object_IntPtr_0 and NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_0. But the part of the class here has no static constructor that assigns them, and no constructor taking an IntPtr. So Invoke would pass a zero method pointer to the runtime, and the interop layer has no way to wrap an existing native delegate object as this type.

For the three missing delegates I'll write small sealed classes deriving from Il2CppSystem.MulticastDelegate. Each one gets a static constructor that stores its native class pointer in Il2CppClassPointerStore. It gets that pointer by looking up the nested type by name under PlayerPreferencesManager's class pointer with IL2CPP.GetIl2CppNestedType. Each also gets an IntPtr constructor that forwards to the base. For now I'm not giving them Invoke wrappers. What's needed first is that the types exist and that native instances can be wrapped. Invoke bindings can come later if a caller needs to fire them from managed code.

For OnScreenSpaceReflectionPresetChanged I'll add the same class-pointer registration and IntPtr constructor. Its static constructor also has to resolve the .ctor method (taking System.Object and System.IntPtr) and the parameterless Invoke method with IL2CPP.GetIl2CppMethod, using the signatures written out as strings. Order matters here: the class pointer must be stored before the method lookups that read it. The BeginInvoke and EndInvoke pointer fields are declared too. I'm resolving only .ctor and Invoke here, and those other two still need a look before anything relies on them.

The nested-type names must match the native names exactly, or the lookup returns zero and every later call fails. Because PlayerPreferencesManager's class pointer is read inside each nested static constructor, the outer type's registration has to have already run. It probably has, since the outer class is touched first, but I want to confirm that. Other files in the project are changing too: the SerialiseContent signature, some unused using directives, and field pointer declarations in a display class. Those are separate tidy-ups, and I should make sure the project compiles as a whole afterwards.

A test should check four things. Each of the four nested types resolves to a non-zero class pointer. The .ctor and Invoke method pointers of the reflection-preset delegate are non-zero. Wrapping a native delegate pointer in each type succeeds. Calling Invoke on the reflection-preset wrapper reaches the subscribed native callback.